Reading a VDX file on a machine whose regional settings use a comma as the decimal separator gives a wrong frame rate and time base, or fails outright. These values should parse the same way on every locale, so that files open consistently wherever they are loaded.

When the reader meets the "frrt" and "tmbs" chunks, it takes the chunk text from QuanenoRiffFileText and calls Convert.ToDouble on it with no format provider, which means the current thread culture decides how to read it. Under a culture like German, "25.0" is either rejected or read as a far larger number, because the period counts as a group separator. Files written under such a culture may also hold the text with a comma. So the result depends both on where the file was written and where it is read.

I want one parse that accepts either separator. I turn any comma into a period and then parse with CultureInfo.InvariantCulture. Passing only the invariant culture would break files that really use commas. Picking a culture per file has nothing to go on. A value with thousands separators would break after the replace, but a frame rate or time base should not need one. Tests should run under a comma-decimal culture and check that both "29.97" and "29,97" give 29.97 for FrameRate and TimeBase.